When a trigger has an invoke delay and an object enters and then exits within that delay, only one of the two delayed events fires. The first delayed call to finish clears the shared waiting state and the other one never fires. Both the enter and the exit events should fire after their delays.

Right now every delayed invoke coroutine sets the single `_delayingInvoke` flag to true when it starts waiting and sets it back to false when it finishes. The doc comment says so directly: when any delayed call finishes, the other pending ones stop waiting and never fire. Enter followed quickly by exit is a normal sequence, for example a hole pad where something drops in and then leaves within `invokeDelay`. In that case one of the two events is lost. I am keeping the flag, because other code probably reads it. I am adding a `_pendingInvokes` counter next to it, which goes up when a delay starts and down when one finishes. The flag clears only when the counter reaches zero. I clamp the counter at zero to protect against drift.

Making the flag per-call or replacing it entirely would mean checking everything that reads `_delayingInvoke`, and the counter avoids that. The early `yield break` path comes before the increment, so it does not unbalance the count. I still need to check whether a coroutine can be stopped partway through, for example by disabling the object, because that would leave the counter stuck above zero. The doc comment needs updating too. The test should send an enter, then an exit a few frames later inside a 0.2 s delay, then step past the delay and assert that each event fired exactly once.